When a tractor that already holds a plate on a paid fleet is amended without fee (for example, only its colour changes), the amendment must keep that plate rather than ask for a new one. Its credentials, once paid, should be issued with the same plate. This should work even when the plate inventory has no spare plate, so that a routine amendment cannot fail or leave the vehicle without credentials.

An "AMEND VEHICLE WITHOUT FEE" supplement should carry the vehicle's existing registration forward. The paid supplement 0 has its plate assigned, so NEW_PLATE_F is A with PU761. The amendment on supplement 1 should then show NEW_PLATE_F as N, point at the same PU761, and credential issuance should reuse that plate. I still need to check where the amendment path sets NEW_PLATE_F and how credential assignment picks a plate. If it treats the amended vehicle as needing a new plate, it would draw from inventory, or report the vehicle as not assigned when inventory is empty.

For the test, I limit 004's inventory to exactly one plate, 761, with PaidFleetVehicleTests.PlatesAssigned(program, "761", "761"). The tractor's original payment consumes that plate. A wrongly requested new plate then finds nothing, which makes the failure visible instead of quietly handing out a second plate. A wider inventory would hide the bug. I use the file's amended helper with just a colour change, VehDtlColor BK, so the amendment is plainly fee-free.

The test should pin down four things. Supplement 0 reads "A PU761" and supplement 1 reads "N PU761", both joined through MCS_IR_REG. After billedAndPaidInCash, the messages contain "Credentials requested for 1 vehicle(s): 1 assigned, 0 not assigned." Finally, supplement 1's registration still carries PU761 after credentials are issued.